When the treasure box views set up their reward widgets, each one looks up its TreasureWidget component again, even though the widget is already in hand. Clean this up so the staggered appear-animation delays still behave exactly the same, with less redundant lookup code.

In ViewBuyTreasureBox, after adding the pair to ModelList, the code calls pair.GameObj.GetComponent<TreasureWidget>() into a local named animDealy and sets its AnimDelay. A few lines later it already uses a local `widget` for the TweenPosition, so the lookup is probably redundant. ViewTreasureBoxBattle does the same thing through model.GameObj and a local `wg`. I'll call widget.AnimDelay.SetDelay directly in both places. In ViewChallengSuccess I'll inline GetComponent<AnimationDelay>() there too.

The delay formula stays exactly as it is: 1.5f + idx*0.3f. The second argument also stays: true in the buy view and false in the battle view. The comments still describe the timing correctly. The one assumption I need to confirm is that `widget` is the TreasureWidget on pair.GameObj, and not some other instance. I'll check that where `widget` is assigned. A quick test is to open each view and watch the widgets appear at 1.5, 1.8, 2.1 s, just as they did before.